The business factory method that creates business objects, either remotely over TCP or locally from the business assembly, keeps its result in a one-letter variable `o`. Its comment also cites an example class name, "Orders", that does not show how `ObjectName` forms the looked-up type name. The method should read clearly and explain lookups with a realistic example. Its behaviour must stay exactly the same.

The method declares `object o` and assigns it in one of two branches. With `RemoteCall` it registers a `TcpClientChannel` only if no channel named "tcp" is already registered, then calls `Activator.GetObject` with `BoInterface` and the server, port and `ObjectName` address. Otherwise it loads the assembly named by the `BusinessNameSpace` setting and resolves `BusinessNameSpace + ".BusinessLogic." + ObjectName`, then calls `Activator.CreateInstance`. The name `o` says nothing about what comes back. The comment's "Orders" example is not tied to `ObjectName`, so a reader cannot see how the type name is built. I'll rename the variable to `businessObject`. I'll reword the comment to say that with the default setting and `ObjectName` "CategoryBL" the lookup is "SOLNOTO.BOL.BusinessLogic.CategoryBL". That naming probably fits the real BL classes, but I should check.

This is a pure rename. The channel check, the address string, the type lookup, the null-type failure in `CreateInstance` and the catch block all stay as they are. The other base classes are getting the same cleanup, with `obj1` and `boolTemp` becoming `currentObject` and `isMissing`. Nothing outside the method refers to the local variable. Existing tests should pass unchanged. The only thing worth pinning is that local creation for "CategoryBL" still returns an instance of that type.